The upload page no longer matches the enum names used by the publisher web layer, the PoINT tools and the error-code types it depends on. Those members were renamed, for example write statuses, job and print types, print-file header types, avErr codes and the publisher ErrorCodes, so the page probably no longer builds against them. The page needs to compile against the current names and behave as before. Every upload failure should still show the right localized message, image-request jobs should still be detected, and header print types should still map to the right job print type.

The upload page uses enum members throughout. It switches on Publisher.Web.WriteStatus to pick a localized upload error. It checks ProductionJobType.JobRequestImage to decide whether the server builds the image from the upload. It maps PoINT.Tools.PrintFileType from the image header onto ProductionJobPrintType. It switches on avErr and ErrorCodes to build error text, and it branches on print type when filling and committing the form. The names it uses (BadData, FileFull, NoPrint, FormattedPrintWithData, avErrMBFull, DeleteNotReady and so on) have probably been renamed in those enums. The sibling pages are moving to the same new names, such as JobBusy, NotReady, NotSet, Advanced, Raw and Custom, so this page has to follow.

Most of the work is a one-to-one rename. For WriteStatus, BadData becomes ErrorBadBlock, DirNotFound becomes ErrorDirectoryNotFound, Forbidden becomes ErrorNoAccess, FileFull becomes ErrorNoSpace, FileMissing becomes ErrorTargetFileMissing, InvalidFileSignature becomes ErrorUnknownFileSignature, NotAppend becomes FileExists, and Failed becomes Error. Each stays paired with the same resource string. The image-request job type becomes Data. For the header mapping, None goes to NotSet, FormattedPrintAndData (now BarTender) goes to Advanced, FormattedPrint (now CommandLine) goes to Custom, and UnFormattedPrint goes to Raw. The avErr cases become AVE_NO_UID, AVE_ILL_LICENSE_KEY and AVE_DISC_NO_SPACE, with the same messages.

I rename in place and do not add a translation layer or keep aliases for the old names. The other pages are already being edited the same way. A mapping shim would only hide which meaning each branch relies on. I also keep the existing checks where they are: the "not NotSet" guard before assigning PrintFile, and the Advanced-only path for DatFile data. This matches the print job page, where only Advanced jobs receive label data.

The ErrorCodes switch is the one place that is not a clean rename. The old generic group (Failure, FileCreateFailed, FileIOError, ImageCreateFailed, InvalidImageFormat, OSError, UnableToGetLock) shrinks to FileTransferFailed, BadParam and Internal. These keep falling through to the raw ToString text. The old DeleteFailed branch, which showed ErrorPubFailure, now matches Failure. So a plain Failure code gets the localized failure text instead of its enum name. That is a small visible change, and it is consistent with how the job list page already treats Failure. Busy, FailureToConnect, IncompatibleComm, JobRejected and Licensing map to JobBusy, NoSuitableServer, IncompatibleProtocol, Rejected and NoLicense. Any code that no longer has a case lands in the existing default branch. I should still check what that default does.

Edge cases stay as they were. A header type not listed in the switch leaves job.PrintType unchanged. The Error and InProgress write statuses still produce no message. Commit handling still covers three print types: Advanced commits the print file and, when present, the dat file, while Custom and Raw commit only the print file. Callers that set PrintDataType probably need to use DatFile and NotSet, as the print job page now does. The other pages using avErr, WriteStatus or PrintFileType still need a look, because any reference left on an old name will fail to build.

Tests should pin down several things. Each WriteStatus value should produce its expected resource message. Each header PrintFileType should produce the expected ProductionJobPrintType, and an unlisted header type should leave the print type unchanged. A Data job should trigger image creation while other types should not. The ErrorCodes messages should be covered too, including that Failure now yields ErrorPubFailure and that FileTransferFailed, BadParam and Internal yield their enum names. Finally, for each print type, the right upload IDs should be committed.